Some local variable names in the floor-load distribution code are cryptic and do not match their companions. One in-plane axis is called `fy` while its partner is `ex`. The two tent-function cross-values in the two-point load correction are called `l1l` and `l2r`, which says nothing about what they hold. Rename these so the code reads clearly, with no change in behaviour.

In the coplanarity and projection step, the in-plane basis is built from `ex` (normalized `e0`) and the cross product of `normal` and `ex`. The second axis is named `fy`, which breaks the obvious e-x/e-y pairing. I rename it to `ey`. It is used only in the projection lambda that builds the `xy` array, so that lambda is the only other place to touch. Later in the file, `l1l` is `Tent(bp2b, bp1b)`, meaning the tent centred at point 2 evaluated at point 1. `l2r` is `Tent(bp1b, bp2b)`, the reverse. These two feed a 2×2 solve for `w1` and `w2` through `det`. I'm assuming the argument order of `Tent` matches that reading, and I should confirm its signature before committing to `tent2At1` and `tent1At2`. If I read it backwards, the new names would mislead, which is worse than the opaque ones.

The arithmetic stays exactly the same: the same expressions for `det`, `w1` and `w2`, and the same `eps` checks before `AddLoad`. Only identifiers change, and these are locals, so nothing outside is affected. Existing tests on floor-load distribution should pass unchanged. No new test is needed beyond confirming that the results stay identical.